The Weather Locations list is created from a template, but the template name is typed in as a literal string where the list is created. In the main feature and the Dutch language pack, the upload step already uses the shared template-name setting. If that name changes, the two steps drift apart and list creation breaks. Both places should stay in sync from one source.

In the nlNL language pack's activation code, the template is first uploaded with UploadTemplate using Constants.WeatherStationTemplateName for its names. The comment there says the list is created from a template named WeatherLocations. FeatureHelper.CreateListFromTemplate is then called with the literal "WeatherLocations". The two only agree because the literal happens to match the constant's value. The main WeatherStation feature's activation has the same literal. I want both CreateListFromTemplate calls to pass Constants.WeatherStationTemplateName, so the name used to create the list is always the one that was uploaded. While I'm there, the upload call fully qualifies BraleTo.SharePoint.WeatherStation.LanguagePacks.nlNL.Constants. I'll shorten that to Constants to match the calls next to it. I still need to check that the short name resolves to the same class in this namespace.

Behaviour should not change as long as the constant's value is "WeatherLocations". The ListExists check on "Weather Locations" stays as it is. So do the hard-coded Dutch title "Weer Locaties" and the localized description. A test should activate each feature and confirm the list is created from the uploaded template. It should also confirm that a second activation creates no duplicate.